Patrolling enemies rarely find a usable walk point. The random point they pick is never moved onto the navmesh, so the path check keeps failing and they stall or stand still. Random patrol points near walkable ground should snap onto the navmesh so enemies keep moving.

In the walk point search in EnemyAI, I pick a random offset within walkPointRange on x and z and keep the enemy's own y. Then I call NavMesh.SamplePosition with a max distance of 5 to snap that point onto the mesh. The last argument is the area mask, and it is 0. A zero mask matches no navmesh area, so the sample can never succeed and walkPoint stays as the raw random point. That point is often a little off the mesh or at the wrong height. The NavMeshPath check after it then probably fails, and as the comment says, walkPointSet stays false and the search repeats every frame.

The fix is to pass NavMesh.AllAreas as the mask. Nothing in this code limits patrols to particular areas. Matching the agent's own area mask would be an option only if the navmesh later uses areas the agent cannot walk; for now that adds nothing. The 5 unit limit stays the same. A point with no mesh within that distance still fails the sample, and the path check then rejects it as before.

A test should place an enemy on a baked navmesh and force a walk point slightly above or beside the surface. It should check that walkPoint ends up on the hit position and that walkPointSet becomes true.